When a unit's override skill ID is changed after its skill lists have already been built, the main skill still resolves to the old skill. The main skill should follow the override whenever the override changes, so callers see the skill actually in effect.

Today AppUnitMasterData.QuerySkillMasterDataList builds its list once and returns that cached list for any later override_skill_id until ClearCacheData runs. SetOverrideSkillId on AppUnitUserData only calls ClearCacheUserData, so the master-side skill list it holds stays stale. A unit that resolved its main skill before the override keeps returning the original skill. I'll make the master remember which override it built the list with. A call with a different override drops the cached skill keys and rebuilds. SetOverrideSkillId should discard both master and user caches through InnerClearCacheData, and the copy path should clear first as well, since it replaces the ids those lookups depend on.

The rebuild can leave null entries in the list, and the personal skill master can be null. So the main-skill search skips nulls, and GetPersonalSkillUserData returns null early. The test stores a unit master holding one skill in the cache. It reads the main skill, sets an override to a second imported skill, and expects the main skill to switch to it. Afterwards it drops the cached master.